The UPI barcode code in the engineering-order client no longer builds against the current basic-setup UPI rule contracts. The UPI generator still compares rule parameters with the old parameter names, such as OrderID, NcNo and Set2Digits through Set6Digits. Those names no longer match the shared enum. Some type references in the same file also need to be unambiguous. Until this is fixed, project orders cannot generate part barcodes at all. The client should compile again, and each rule should produce exactly the same UPI strings as before: order number, NC number, or the set number zero-padded to the configured width.

UpiGeneratesAsync builds a UPI string from a UPIRuleDto, an order id, an NC number and a set number. It checks Parameter1 through Parameter5 in turn, each with the same chain of comparisons. A match on the order-id member appends orderId, the NC-number member appends ncno, and the five set-number members append setNo left-padded with '0' to 2, 3, 4, 5 or 6 characters. A parameter that matches none of these adds nothing. The chain compares against UPIParameter.OrderID, NcNo and Set2Digits to Set6Digits.

As far as I can tell, the shared UPIRules contracts now name these members OrderNo, Ncno, TwoSetNo, ThreeSetNo, FourSetNo, FiveSetNo and SixSetNo. That is why this file stops compiling. It is the same kind of drift the neighbouring services show: UPIOrderType, UPIType, OrderItemMetalType, the import log status and SalesOrderAssociationType all need their client-side references moved to the current member names. So the cause is a rename in the contracts, not a logic error in the generator. The fix here is to point each comparison at the matching new member and change nothing else. OrderNo takes orderId, Ncno takes ncno, and TwoSetNo through SixSetNo keep padding widths 2 to 6 in the same order.

The five near-identical blocks invite a rewrite into a loop or a small helper that maps one parameter to its fragment. I am not doing that now. The aim is to restore the build with no visible change in behaviour, and a refactor mixed into a rename makes it harder to confirm that every slot still maps the same way. I also don't want to add compatibility aliases to the enum in the contracts, because other clients depend on those names.

The file also needs two using aliases. pxm points at Fentavan.Drawing.pxm, and FormatHelper points at Fentavan.Utility.Data.FormatHelper. These probably resolve names elsewhere in this manager that became ambiguous or moved after the same library update. I still need to check which call sites rely on them, so the aliases go to the right types and hide nothing.

Some edge cases stay as they are, and I should keep them. setNo is already a string, so calling ToString on it does nothing. PadLeft never shortens, so a set number longer than the chosen width comes through in full. A null setNo would throw as soon as a set parameter is hit, and a parameter with no match contributes an empty piece. Rules are stored, so the more serious risk is whether the renamed members kept their underlying numeric values. If they were renumbered, saved rules would quietly map to different parts. That needs checking in the contracts before I trust the rename as purely cosmetic.

A test should pin down each parameter slot with each value. OrderNo yields the order id and Ncno yields the NC number. Each set width pads correctly: for example, a set number of "7" gives "07" through "000007", and a longer set number is left unchanged. A rule that combines several slots should concatenate the pieces in slot order from 1 to 5. A rule whose parameters match nothing should return an empty string.